Program startup is scattered across tiny single-call holder classes with unclear names (IvoryKettle, IvoryLantern, IvoryNexus). This makes Main hard to read. Main should state its setup directly. The test should check that starting the program opens the main window, not just that a helper builds one.

Right now Main calls IvoryKettle.Initialize, which only enables visual styles. It calls IvoryLantern.Configure, which only sets the compatible text rendering default. Then it hands IvoryNexus.Create() to AppLauncher.Run, and that factory only does new frmMain(). None of these wrappers adds anything, and their names hide what they do. I'll inline the Application calls and the frmMain construction into Main and delete the three classes. That means Main's file needs a using for ContentCreationWizard, and the holders file no longer does. Localization.Register and AppLauncher stay as they are. The ordering comment still matters, because EnableVisualStyles has to run before any control is created.

The existing test targets IvoryNexus.Create, so it goes away with the class. A better check runs the real entry point. I'll invoke the assembly's EntryPoint. On the first Application.Idle, the handler unsubscribes itself, records the type of the last open form and closes it. That ends Application.Run, and the test can then assert that the form was a frmMain.